The converter's final passes leave two things untouched. Array initializers keep their explicit sizes, and generic method type arguments stay where the source language puts them, so the converted output does not match the target language's syntax. Both should be handled during finalization, the way string comparisons, substring calls and casts already are.

MemberConverter is a partial static class of one-line hooks. Each hook takes a line by ref and hands it to a single helper. FinalizeTypes calls TargetSnippets.ConvertPrimitiveTypeArguments, FinalizeCalls calls ConvertSubstringCalls, FinalizeCasts calls ConvertRefObjectCasts, and FinalizeNames calls AssemblyInfoHelper.ConvertNameOf. Nothing in the finalization stage currently strips array initializer sizes or moves generic method arguments, so those constructs come through unconverted. I'll follow the same pattern and add FinalizeModifiers, which calls TargetSnippets.RemoveArrayInitializerSizes, and FinalizeOperators, which calls TargetSnippets.MoveGenericMethodArguments. I'm not folding them into FinalizeTypes or FinalizeCalls because each hook stays one transformation per phase.

The TargetSnippets methods need writing. The part of the class that runs these hooks must call the new ones in the right place in the sequence. Moving generic arguments probably has to happen before FinalizeCasts and FinalizeNames rewrite the same text, and that still needs a look. Tests should check that a sized array with an initializer loses its size, that a plain sized allocation without an initializer stays unchanged, that nested generic arguments move intact, and that lines with neither construct pass through as they were.